The volume-update code in AudioManager copies each sound's base volume into a throwaway local before dividing it, in more than one place. It adds noise without doing anything. Please tidy it so volumes read straight from the sound, with behaviour unchanged.

Right now the loops over `sounds` copy `s.volume` into a local `temp` and then set `s.audioSource.volume` to `temp` divided by `soundDivider` or `musicDivider`. Non-music sounds get the sound divider and the "music" entry gets the music divider. The copy is a plain float read right before use, and nothing writes to `s.volume` in between. So `temp` adds nothing and only makes a reader wonder if it matters. I'll divide `s.volume` directly in each branch and drop the local.

This is a readability cleanup only. The name checks, the divider each branch uses, and which sounds get touched all stay exactly as they are, so results are the same for every sound, including the "music" entry. A test should pin that each audio source's volume still equals its base volume over the right divider, before and after.